The contract form still refers to the commercial-policy types through the old `Util` namespace in `ComponentesERP`. The other contract code now uses the `BraleDor` types, so the form's cache type no longer matches the rest of the project. The validation that runs when editing starts also needs to behave differently from the full check, while still blocking invalid contracts.

Right now the form imports `EvnoLia.PelvaLio.ComponentesERP` and keys its `cachePoliticaComercial` dictionary as `Dictionary<long, Util.PoliticaComercial>`. The code that fills that cache casts the deserialized result of `ObtemDadosPoliticaComercial(0)` to the same shape, and that code is moving to `BraleDor.PoliticaComercial`. If the two disagree, the build probably fails, or the cast fails at run time. So I retype the field to `BraleDor` and drop the `ComponentesERP` using. I should still check that nothing else in this file needs that namespace.

`PreparaAlteracao` calls `ValidaPreenchimentoCapaContrato` before editing begins and sets `continuar` to false when it fails. That method is gaining a boolean argument. When editing starts I pass false, so this path probably skips checks that belong only to the save path. The other callers need a look so each passes the right value. A test should confirm that an invalid header still stops editing from starting.